Cleaning out invalid field mappings sometimes leaves some behind: when several neighbouring entries are invalid, some get skipped. Also, deleting mapping info with no row selected in the grid throws instead of doing nothing. Both should work reliably.

The validation routine walks m_vTableMappings and each mapping's m_vFieldMappings from index 0 upward. The loop body probably removes field mappings that no longer match a source or destination field, since it builds strInvalidMapping. That removal still needs a look. If it removes, then counting forward shifts the next item into the current slot, and that item is never checked. Walking both loops from Count - 1 down to 0 makes a removal at iFM or iMapping leave the entries still to be visited untouched. This is simpler than adjusting the index after each removal or collecting removals into a second pass.

In DeleteMappingInfo, m_Ugrid.ActiveRow can be null when nothing is selected, so reading .Index throws. Checking for null before the Index < 0 test makes the method return quietly. Tests should cover two or more adjacent invalid field mappings, which must all be handled, and a call to DeleteMappingInfo with no active row, which must raise no exception.